Computer players sometimes drive away from a target that is behind them instead of turning toward it. A target almost directly behind is treated as though it were almost straight ahead. Facing logic should measure the real angle to the target, so that AI steering behaves correctly.

In the face-to-target action, `_angleDifference` is the yaw from the heading to the target, wrapped into 0 to 360. It is then folded by subtracting 180 whenever it is above 180. That is wrong: 185 becomes 5, so a target just behind the car reads as nearly aligned. It then fails `_angleThreshold >= angleThreshold`, reading as "facing", and the computer probably carries on forward. The correct fold is the shorter way round, 360 minus the difference. That maps 185 to 175 and 200 to 160. Within 180 to 360 the result is never negative, so `Mathf.Abs` is no longer needed. A difference of exactly 180 stays 180. I also need to fix the example in the comment, which claims 200 becomes 20.

The same faulty fold appears in the local joystick steering and in the networked player's `_angleIntensity`, so I will correct both. In the local steering I will also stop the Reverse buff from writing the negated direction back into `playerInput`, and use a local copy instead. A test should place a target 185 degrees from the computer's heading, with a threshold of 10. It should then assert that `Execute` does not report success.